The log tail feature misbehaves at session boundaries. Sending `log tail-cancel` when no tail is running gets no reply, so the client waits forever. Streamed tail lines are also not marked non-final, so a client can treat the first line as the end of the command. Cancel should always answer, and a tail should stream until it is cancelled.

The tail actor starts in a state that handles the subscribe message, which switches it into Streaming, and that handles Terminated to clean up a subscriber. Nothing in that starting state handles LogCmdMsgs.CancelTail. A cancel that arrives before any tail exists is therefore never answered. I want cancel to always complete, so in that state I reply to the sender with Response.Empty. There is nothing to tear down, and replying is cheaper than making the caller time out. In Streaming, each log event is sent to subscribers as a NoLogEnvelope wrapping a Response. It uses the one-argument constructor, which the peek code implies is final by default, and that would end the client's session after one line. I pass false explicitly.

The peek handler needs the same fix. All but its last response should be non-final, and a non-positive count should give the no-match reply. Tests should check that a cancel with no tail returns a single empty final response. They should also check that a streamed line is non-final and carries the session id, and that cancel ends the stream with a final response.